The sheep delivery trigger misbehaves if the player's car enters it again while a check is already running. Each entry starts another check, so results and menus pile up. The delivered count also carries into the next job, so a later delivery of nothing can still pay a bonus. Each delivery should be judged once, on its own cargo.

Right now OnTriggerEnter starts the Check coroutine every time a collider tagged Player enters while Is_Taken_Bar_Sheep holds. A second entry before the first check finishes starts a second coroutine. That shows menus twice and can add the score twice. Sheep__Value only grows as Items are counted and is never reset. When the next sheep job runs, the old count still decides success or failure and the bonus. I plan to keep a private Checking flag. It is set when a Player entry starts Check and cleared at the end of Check, where I also zero Sheep__Value. A simple flag is enough because the coroutine has a single end point. I could stop the running coroutine and start a new one, but that would restart the delay instead of ignoring the repeat.

The same fix is needed in the Naft and Alaf triggers, which share this layout. BarGiri probably needs a look too, so a zone can be picked up again. A test should send the car in twice and check that the bonus is paid once and FailMenu stays inactive. Then a second round that delivers nothing should pay no bonus and show FailMenu.